In the LLVM backend plugin's option helpers, the local variables that hold a looked-up CommandOption have names that suggest the option's value. `staticLinkedIrPaths` reads like a list of paths and `nativeTarget` like a parsed target. This makes the helpers easy to misread. The option-lookup locals should be named for what they hold, without changing behaviour, and in line with the MC7plus backend plugin.

Right now GetStaticLinkedIr finds the "static-link-ir" option and stores it in `staticLinkedIrPaths`. It then calls HasValue() and takes `.Values` from that same variable. The name makes it look as if it already holds the paths. GetNativeTarget does the same thing: `nativeTarget` holds the CommandOption for "native-target", and the code later calls `.Value()` on it and parses the result into a NativeTarget. Inside a method that returns a NativeTarget, a local called `nativeTarget` that is not a NativeTarget is confusing. I plan to rename them to `staticLinkIrOption` and `nativeTargetOption`. The "Option" suffix says what they are, and the stem follows the option's long name. The MC7plus plugin is getting the same treatment: `targetOption` and `optimizeOption` replace `result` and `format`. That keeps the two plugins reading alike.

This is only a rename. The null and HasValue() checks stay the same. So do the Path.GetFullPath mapping, the Enumerable.Empty fallback, the NativeTarget.Default fallback, and the case-insensitive Enum.Parse that still throws ArgumentException for an unknown name. The comments already describe behaviour, not variable names, so they need no edits. No new test is needed. Any existing tests that check absolute path resolution and native-target parsing, including the default and the invalid-name cases, should still pass unchanged. The compiler will catch any reference I miss.